The starting server data gives every course only 3 finished books. My Diagram's list editing needs at least 5 finished diagrams, so the only test of picking and editing the list runs on a fixture that generates 36 extra placeholder books for kid2. That one test tangles the everyday flow with the 25-shown and 35-cap limits, and its titles ("Book 02") say little. The ordinary sample data should have enough finished diagrams for the normal edit flow: pick, Recent, Topic A-Z, Schedule, save, reopen. The oversized fixture should cover only the upper limits.

Today MyDiagramListTests builds its data with MyStudySettingTests.ManyDiagramsData(36) and logs in as kid2. PickFromTheListAndEditItRecentTopicScheduleSaved tests everything on those 36 generated books. It checks that the list shows the latest 25 of 37 and picks item #3. It exercises Recent selection ("Selected 15"), the 35 cap, the 5 minimum, topic selection ("Selected 13"), schedule selection and a save back to 15. The class comment says the edit needs 5+ finished diagrams and the starting data's courses hold 3 books. That limit is the reason a synthetic fixture carries the common path.

My plan is to enlarge the starting data so the teacher has finished 5 diagrams in the Bullfrog course, and to move the main flow there. This probably means two more books in that course, so the book-search tests that count books change too. The All Topics chip goes from 6 to 8, and the Bullfrog course filter goes from 3 to 5. I will update those counts, and other tests that count books or diagrams in the seed data still need a look. I prefer this to adding another generated fixture, because real titles let the test assert meaningful order. These titles include "[Plants] Fruit and Nuts", "[Weather] Wind Power" and "[Animals] Frog Life".

Exactly 5 diagrams puts the teacher right on the minimum, which makes a clean edge case. btnSelect01 (the latest 15) selects all 5. Deselecting the second Recent item drops the toast to "Selected 4", and saving must then refuse with "Please select at least 5 diagrams." Tapping pnlRecent/btnAll must select everything again and show its "on" child, btnAll/child_1.

Next comes the Schedule panel, where one item gives "Selected 1". Then the Topic A-Z panel has to show the alphabet buttons A, P and W. Tapping the topic names at prefabItem(Clone), #3 and #7 should build up "Selected 1", "Selected 4" and "Selected 5" as Animals, Plants and Weather are added. Saving then shows 5 in the current count with "Frog Life" first, so the saved list follows topic order. After the popup and My Diagram are closed, reopening must start at "[Animals] Frog Life". That proves the edited list persisted.

The test should also keep the earlier picking checks. While the list popup is open, Time.timeScale is 0 and the current count matches the total of 5. Tapping item #3 jumps to "[Weather] Wind Power" at position 3, closes the popup and restores timeScale to 1.

The large fixture still earns its place for what the small data cannot reach. I will narrow that class to one test, ShowsTheLatest25AndRefusesSavingMoreThan35. It checks that My Diagram shows 25 while the list reports 37. It also checks that after btnAll and save the toast reads "You can select up to 35 diagrams." and the edit frame stays open, not closing on a refused save. The class comment changes to describe just that.